The named-pipe server handles a request as if it always comes in one read. When a client sends its JSON in pieces, the server parses only a fragment and the call fails. The server should accept a request split across several writes. The test pipe client also needs a way to send a request in two separated writes, so this behaviour can be exercised.

The test helper's Enviar connects to the pipe, encodes the JSON as UTF-8, sends it in a single Write, flushes, and then reads the reply. Because of that single write, every test delivers the whole request at once, so the server's one-read assumption never gets exercised. I want an optional boolean parameter, defaulting to false so existing callers keep their behaviour. When it is true, the helper writes the first half of the bytes, flushes, sleeps 500 ms, then writes the rest. With the flag off, the first write is the full length and the second write has zero bytes, so one code path covers both cases without branching. Splitting at the byte midpoint could cut a multibyte UTF-8 character. I think that is fine because the server is meant to accumulate bytes before decoding.

Thread.Sleep needs System.Threading imported. The test should send the same request both whole and split, and expect the same CPF error message both times, proving the server read the full request.